When a Lootenanny item is initialized with itself as its slot, it tries to become its own parent instead of simply staying put. Passing the item itself as the slot should leave it where it is, under its current parent, with no errors.

Today `Initialize` does one of two things. If a grid is given, it places the item at (gridRow, gridCol). Otherwise, if a slot is given, it calls `transform.SetParent(slot, true)` and starts `Coroutines.LerpPosition` toward `slot.position`. When a caller hands the item its own transform as the slot, that call asks the transform to parent itself. Unity probably rejects this with an error, and the item should not be reparented in any case. I could make callers pass null instead, but the null branch skips the lerp entirely and forces every caller to special-case itself.

Keeping the check inside `Initialize` is simpler. I skip `SetParent` only when `slot == transform` and leave the lerp in place. Lerping to the item's own current position should leave it where it is. I'll update the summary comment to document this case. A test should initialize an item with itself as the slot and no grid, then check that its parent and position are unchanged and that no error is logged. It should also check that a normal slot still reparents the item.